Some internal names in the grid control no longer say what they hold. The private field behind the sort-expression property is named as a "default", though it only holds an explicitly set value that the getter falls back from. The code that puts the record count into the pager row uses vague names like row1 and col1. I want clearer names with no change in behaviour.

The sort-expression getter returns the private field when it is not null or whitespace. Otherwise it falls back to the first column with a non-blank SortExpression, or "" when Columns is empty. The setter writes straight to the field. Naming that field _defaultSortExpression is misleading, because the computed fallback is the real default and the field is only the explicit override. I'm renaming it _initialSortExpression to match that role. It is private, so the getter and setter are probably the only uses, though I'll search the class to be sure. Further down, the method that shows the record count takes table.Rows[0], returns early if it is null, wraps countText in a new TableCell and inserts it at index 0. Renaming row1 to firstRow and col1 to countCell makes that intent readable.

This is a rename only: the public surface and logic stay the same. Tests should pin down that an explicit value wins, the first sortable column is the fallback, an empty column set gives "", and the count cell lands first in the first row.